Many members of the bitmap class copy their value into a local variable named @Result and then return that local on the next line. This covers simple accessors, predicates such as IsMonochrome and HandleAllocated, and the getters of properties like Canvas, Handle and PixelFormat. The two-step form adds noise to a large class and makes small getters harder to scan. I want each of these members to return its expression directly. The cleanup must not change behaviour: the calls, the side effects before each return, the attributes and the visibility all stay as they are.

Today the class repeats one shape throughout. A member computes a value, stores it in a local called @Result, and returns that local. Sometimes the value is a field read, such as this.@canvas, this.@image.@FHandle or this.@transparentMode. Sometimes it is a boolean expression, as in IsMonochrome, which compares bmPlanes and bmBitsPixel against 1, or HandleAllocated, which checks that @image is not null and that FHandle is not System.IntPtr.Zero. Sometimes it is a call to another getter, as in the Canvas, Handle, HandleType, Monochrome, PixelFormat, TransparentColor and ImageFormat properties and the Row indexer. Nothing reads the local again or assigns to it a second time, so it does no work.

There is no functional bug here. The need is readability and consistency. Other classes in the same namespace are getting the same treatment; they have Canvas, Align and stored_Color wrappers, and message and XML accessors that use the same idiom under the names result or Result. Bringing this class into line keeps the style uniform across the code.

I will only fold a local into its return where the local is assigned once and returned at once, with nothing in between. Statements that come before the assignment stay in place and keep their order. These are the ReleaseCanvas, HandleNeeded and ResetImage calls in @GetHandle, MaskHandleNeeded in @GetMaskHandle, PaletteNeeded in @GetPalette, and the lazy canvas setup in @GetCanvas, which wires ResetImage to OnChanging. The comment in @GetHeight about top-down DIBs giving a negative height stays beside its System.Math.Abs return.

I could go further and turn the property getters into expression-bodied members, but I will not. Each getter and setter carries a MethodImpl(NoInlining) attribute, and the block form keeps those attribute placements plain and the edit small. Methods that assign @Result in more than one place or on a branch are also out of scope. Collapsing those would need restructuring, not just the removal of a local.

The edge cases are evaluation order and types. In HandleAllocated the && operator still stops early when @image is null, so the FHandle read stays guarded exactly as before. Each local had the method's own return type, whether nint, bool, TCanvas, TColor, ImageFormat or an enum, so the direct return involves no implicit conversion. The semantics are identical and no callers need to change. The other files already follow the same pattern, and no API surface moves.

Existing tests should pass unchanged, and the build should compile cleanly. If coverage is added, it should check a few things. Handle still triggers HandleNeeded and returns FHandle. HandleAllocated returns false for a null @image without throwing. Monochrome is true only when bmPlanes and bmBitsPixel are both 1. Height is non-negative for a top-down bitmap. TransparentColor is stored only when TransparentMode is tmFixed.